Two dialog forms in the controls library each carry their own copy of the keyboard-shortcut logic, which finds the enabled button bound to a pressed key and clicks it. The copies can drift apart. Both forms should share one behaviour, and it should stay exactly as it is today.

Right now two forms set KeyPreview and attach a KeyDown lambda. The lambda searches their buttons for the first one whose ShortcutKey is not Keys.None and equals e.KeyData. If that button is enabled, it marks the event handled and calls PerformClick. The only difference is the source of the buttons: one form uses a _Buttons collection and the other uses _Items filtered with OfType<button>(). I'm adding a static helper on the button class itself that takes an IEnumerable<button> and the KeyEventArgs, so each caller just passes its own sequence. The button class is the natural home, since the logic depends only on button properties.

The semantics must not change. FirstOrDefault still takes the first match, and a disabled first match still blocks the click rather than falling through to a later enabled button. Keys.None stays excluded. The button file needs System.Linq and System.Collections.Generic, and one form can drop its Linq import. A test should check that a matching enabled button is clicked and e.Handled set, and that a disabled or unmatched one leaves both untouched.